A baserunner told to wait for a catch (at his base or halfway) keeps waiting after the ball is caught or hits the ground. The AI can't then send him to tag up or advance. The wait should end as soon as either outcome happens, so runners react correctly on fly balls.

Right now OnBallCaught only forwards to _aiController when IsDispatchable, and OnBallTouchedGround forwards unconditionally. Neither touches the runner's own state. The Runner.eStatusFlags.WaitingForCatch flag on _runner.StatusFlags is probably set when the runner holds for a fly ball, and nothing in these handlers clears it. So the runner stays stuck in the waiting state even once the outcome is known. I'd rather not rely on the AI controller to clear it, since OnBallCaught skips the AI entirely when the runner isn't dispatchable.

I'll add a small EndWaitForCatch helper that clears the flag, and call it first in both handlers. The flag is then down before the AI decides to tag up or run, and it is cleared even when the runner isn't dispatchable. Clearing a flag that isn't set should be harmless, but that still needs a look at ClearFlag. A test should put a runner in WaitingForCatch, fire a catch, and separately a ground touch, including the non-dispatchable case, then check that the flag is cleared and the AI can move him.